The IO device code no longer builds against the reworked supporting types. The redundant partner handler is constructed with argument names it no longer accepts. The method data for deleting a partner port interconnection comes from a facade reference that is no longer reachable in that form. Shared device types it depends on now sit in their own namespace. The file should build again and behave as before, including removing port interconnections for every partner port.

Right now the `RedundantPartnerHandler` property is initialised with named arguments, `linkChangeMonitors` and `linkChangeNotifiers`, wrapping a `RedundancyModeChangeNotifier` and an `LAddressCapabilitesChangeNotifier`. The partner-port loop builds its "DeletePortInterconnection" call from a bare `HwcnBasicsFacade.CreateMethodData()`. It probably also uses shared device types without importing `PNFunctions.IODevice.SharedDevice`. The surrounding changes in other files probably renamed the handler's constructor parameters, stopped exposing `HwcnBasicsFacade` the way this code reaches it, and moved shared device code into that namespace. So this file now fails to compile.

For the handler I pass the two notifiers by position, in the same order. That avoids tying the call site to parameter names that just changed and keeps the same wiring. I still need to check that the first parameter takes the redundancy notifier and the second the L-address notifier, because positional arguments would silently swap them if the order differs. For the method data I go through `configObject.HwcnBasicsFacade`. The object handling the operation already carries the facade, so this is simpler than threading a new dependency into the class. I add the `SharedDevice` using alongside the existing `IODevice` namespaces.

Nothing else in the loop changes. The method name, the "Check" argument set to false, and the "PartnerPort" argument carrying the partner's config object all stay the same. A test should delete a port that has several partner ports and check that each partner gets a "DeletePortInterconnection" call with those arguments. Another test should check that redundancy and L-address notifications still fire when a link is created or deleted.